Start-menu shortcuts that the app monitor creates for jobs go into the Windows Programs folder directly. The rest of the install code and the uninstaller use the configured Programs directory. Shortcuts should land in that same location, so that removal and tests find them and they do not touch the real user's Start menu.

When a job has a StartMenuName, the app monitor builds the shortcut folder by combining Environment.GetFolderPath(SpecialFolder.Programs) with the job's PathUnderProgramsMenu. It then makes sure that folder exists and creates or opens the .lnk through Env.Shortcuts. Other code works from Config.ProgramsDirectory instead: AddStartMenuShortcut for per-user shortcuts, RenameStartMenuShortcut, and Uninstaller.RemoveShortcuts, which scans only that directory for .lnk files whose target matches. If Config.ProgramsDirectory is ever pointed somewhere other than the shell folder, as a test fixture probably does, the shortcuts this code makes land outside that directory. The uninstaller would then never delete them.

The fix is to base the path on Config.ProgramsDirectory. Calling InstallUtils.AddStartMenuShortcut instead would be a larger change, since this code opens and sets the shortcut itself. I still need to check other GetFolderPath(Programs) uses in this file. A test should check that a job's shortcut appears under the configured directory and is removed on uninstall.